Several public names in the code are misspelled: OWnerIdMask, CreateNerFileFullPath, MSG_DELETE_WANING, a "recoverd" local and a "Las" status label. They read badly and are easy to mistype or miss in searches. They should be spelled correctly everywhere they are used, including in tests, without any change in behaviour.

BcsData exposes the owner filter as OWnerIdMask, with a stray capital W. It is read in several places: the scanner and import paths copy it into each new row's OwnerId, the sync loops skip rows whose owner differs from it, and the tests set it before calling SelectData. CreateNerFileFullPath has the same kind of slip and is called from at least three code paths. A pure rename to OwnerIdMask and CreateNewFileFullPath keeps every getter, setter and body as it is. I am not adding an alias under the old name, because nothing outside the project should depend on these members.

Because the rename is public, every caller has to change at the same time, or the build breaks. That covers this data test, the form test that expects Resource.MSG_DELETE_WARNING, and the designer field that becomes statusLabelLastDownloadTime. The resource key and the designer field each need a matching change in their generated files. I should search for any leftover misspellings. The existing filter test is the right check: setting OwnerIdMask to "o1" still leaves a single row, and clearing it brings back both rows.